Tidy up AddProductButtonViewModel without changing its behaviour. The constructor builds its disposable container in a roundabout way through a temporary variable, and the guest lookup makes a redundant enumerable conversion. Both should read more directly so the class is easier to maintain.

In the constructor I create a local CompositeDisposable, add the subscription to AddProductCommand.ThrownExceptions to it, and only then assign it to _disposables. The temporary adds nothing, because CompositeDisposable has a constructor that takes the disposables up front. So I can pass the subscription straight in and assign the result to _disposables. The exception handler body stays empty and _logger is still assigned afterwards, so nothing observable changes. Disposal through _disposables still covers the same subscription.

In the add-product flow, the code calls AsEnumerable() on Product.Order.Guests before FirstOrDefault(). FirstOrDefault already works on any enumerable, so I drop that call. One edge case still needs a look: if Guests is an IQueryable or a type with its own FirstOrDefault, removing AsEnumerable would change which method binds. Otherwise the result is the same, including null when there are no guests. A test should confirm that the first guest is still picked and that disposing the view model unsubscribes from ThrownExceptions.